The comma-separator member of sepTypeEnum has an oddly cased name that doesn't match the rest of the naming in the code base, which makes it harder to read and search for. The separator names should be consistent and clear everywhere they are used. Parsing of pipe info strings must keep working exactly as it does now.

Right now this routine walks OneLine with a shared Place cursor. It reads Pipe, PipeNumber_Caption and NumVert as integers. It then resizes XVert and YVert to NumVert and reads that many X/Y single pairs, all split on sepTypeEnum.COMMAtype. The name COMMAtype, with its mixed upper and lower case and its "type" suffix, is the problem. I am renaming the member to SepTypeComma, which probably happens in the enum's own definition too. Every call site then has to follow, or the project stops compiling.

I could keep COMMAtype as an alias next to the new member. That would leave two names for one separator, and the point of the cleanup is a single clear name, so I am updating the callers instead. The read order, the ReDim and the loop stay exactly as they are. Index 0 stays unused, and a NumVert of 0 still reads no pairs. Other users of COMMAtype and the other sepTypeEnum members still need a look elsewhere. In the same spirit, PipeForm's Me(n) lookups become explicit Me.KSourceText(n) calls, probably replacing an implicit default member. A test should round-trip a string built by ComposePipeInfoString, including a zero-vertex case, and get back identical values.